The CutoutManager carries a second, parallel set of names: an `Instance` accessor, plus properties that only re-expose existing serialized fields under tutorial-friendly names. Two names for one thing confuse readers and callers. The class should expose each member once, and every caller should use those names.

Right now CutoutManager has a static `ksp` field holding the singleton. `Instance` is a read-only property that simply returns `ksp`. `CutoutButtonsForCampaignTutorial`, `skillTutorialTarget` and `KnifeHolder` are expression-bodied wrappers around the serialized fields `ksu`, `ktj` and `ktk`. None of them holds state, so dropping them changes no behaviour as long as every caller is pointed at the underlying member. The obvious alternative would be to keep the friendlier names and drop the fields. Those fields are serialized references, though, and renaming them would probably break their assignments in scenes and prefabs. So the wrappers go and the fields stay.

The callers I know about need updating. In TutorialManager, the cutout calls and the campaign button toggle should go through `CutoutManager.ksp` and `ksu`. In TutorialHandMove, the knife holder should be read from `ktk`. `skillTutorialTarget` still needs a search for users, and the other singletons being touched alongside this work need the same check. A compile of the whole project is the real test. After that, a quick run through the tutorial steps should confirm the cutouts, the campaign buttons and the knife drag hand still appear.